The code that builds the search grid tracks how many search inputs it has created in a counter named `e`. That counter picks the grid row and the GridView column whose header labels each input, but the single-letter name hides this role. The filter code has the same problem with a `DataRowView` named `pbj`. Both should get descriptive names so the code reads clearly. Search and filter behaviour must not change.

In the loop over `this.properties`, `e` counts the search inputs actually created. Each time `e % count == 0`, with `count` set to 2, the loop adds a new `RowDefinition` and increments `rowIndex`. The same `e` is passed to `CreateSearchCondition` as the index of the labelling column, and it only advances when that call returns true. The comment above the declaration already has to explain all of this, which is a sign that the name does not. The same pattern appears twice, once in the GridView-column branch and once in the reflection branch that uses `modelType.GetProperty(item)`, so a reader has to track `e` in both places.

I'll rename `e` to `inputCount` at the declaration, in both modulo checks, in both `CreateSearchCondition` calls and at both increments, and update the comment to use the new name. I won't touch `index`, `rowIndex` or `columnIndex`, because their names already say what they hold. In the filter's value lookup, `pbj` is simply the cast `DataRowView`, so `rowView` fits. That rename only affects the two lines that declare and read it.

This is a local rename and nothing outside these methods refers to these names. The compiler will catch any use I miss, because a leftover `e` or `pbj` would no longer resolve. Existing tests of the search layout and of DataRowView filtering should pass unchanged: same rows, same column positions, same matched values.